When the PLU index list is sent in four rows of 64, the last row is supposed to carry the final 48 values followed by zeros. Instead, its tail holds leftover values from the previous row. The device should receive zero padding there, not stale data.

The code copies the list into mArrs, which has 240 slots, and sends it in four rows through the reused buffer mArr. Rows 0 to 2 copy a full 64 values. Row 3 copies only mArrs.Length % 64, which is 48, into the start of mArr. Because mArr is never reset between iterations, slots 48 to 63 of row 3 still hold what row 2 left there, which is indexes 176 to 191. The device therefore gets duplicated data where the padding should be, and the existing comment about padding with zeros is not true on the wire.

I'll clear mArr at the top of each iteration, after bConnFalg is reset and before the copy is done. This keeps the single buffer and the retry loop unchanged, and the per-row lengths stay as they are. Allocating a new array per row would also work, but clearing matches how the code already reuses the buffer. Clearing only before row 3 would be narrower, but it is more fragile if the row count or lengths ever change. I'll extend the comment to state that the rest of row 3 is zeros. A test should capture the fourth row and check that elements 48 to 63 are zero, that elements 0 to 47 match indexes 192 to 239, and that rows 0 to 2 are unchanged.